The SSH-related members used when copying files between hosts, and during sync and directory queries, have meaningless names such as w1, u, y and r4. This makes the transfer code hard to read and maintain. These members should have descriptive names, and transfer behaviour must stay exactly the same.

In ProcessSignals, the copy action checks whether both the source and destination targets are FileSystemHost instances. If they are, it takes an SshConnectionInfo from each through the member w1. It opens a source stream with y and a destination stream with r4, passing the path, src.Length, a default DateTime and a null int?, and then calls StreamCopier.CopyStream. If either side lacks a connection, it falls back to a local temporary file. None of the names w1, y or r4 says what the member does, so I am renaming them to Connection, OpenSFTPStream and CreateFileTransferStream.

This is only a rename. Every call site has to move with it. In CommandRunner2 that means the sync request, the QuickSync directory query and the timestamp-offset warning, which now reads HostName through Connection in place of u. I still need to check whether u and w1 were separate members before I merge those uses. A build plus the existing copy and sync tests should confirm that behaviour is unchanged.